Loading a saved slide fails whenever its stored text size is fractional (for example "12.5"). The loader only accepts whole numbers, so such slides cannot be opened. Slides should load with the exact text size they were saved with, fractional or not.

The slide loader reads each setting from the "slide" XML element. TextSize is read with Convert.ToInt32, which throws a FormatException on a string such as "12.5". A fractional size therefore aborts the whole load. The line just above already reads textBackAlpha with (float)Convert.ToDecimal, so I'll read textSize the same way. This accepts both "12" and "12.5". Keeping to the existing pattern is better than reaching for float.Parse, which would bring its own culture handling, and it keeps the two numeric fields consistent. Because the value is now a float, I need to confirm that TextSize is, or can become, a float property. I'll also check where it feeds into font creation, since that probably expects a float anyway.

Convert.ToDecimal uses the current culture, so a file written with "." could still misparse under a comma-decimal culture. That problem already exists for the alpha field and isn't something I'm changing here. A test should load a slide whose textSize is "12.5" and assert that TextSize is 12.5. It should also check that an integer value such as "14" still loads correctly.